The data class wrappers in the ElroLia namespace, such as D_Subnet and Host, build their type Guid with a plain `System.Guid`. That name can resolve to the wrong symbol, or fail to compile, whenever another `System` name is visible from ElroLia. Each type Guid should bind to the framework type no matter what is in scope.

Right now every data class constructor, both the parameterless one and the one taking a DataClassRowData (fully qualified as Alvovio.Workflow.Core.ResourceModelService.DataClassRowData in D_Subnet), sets _dataClassTypeGuid to a new System.Guid built from a hard-coded string. The name `System` is resolved relative to the enclosing namespace ElroLia and its usings. So if a `System` namespace or type is ever reachable from there, say ElroLia.System or a nested type, the lookup picks that one or becomes ambiguous. That is fragile in code that is largely templated and gets regenerated across many classes.

The fix is to qualify the name as global::System.Guid. That pins lookup to the root namespace without changing any GUID string or constructor behaviour. I don't want a using alias, because it spreads per-file state and can itself be shadowed. The same change has to go into every data class, including Host, AeXHWCPU, AeXHWPCIBus and the others, and I still need to check for any remaining unqualified System.Guid uses. A test should confirm that each class still exposes its expected Guid value after construction through both constructors.